On the logical-link page of the diagnostics device wizard, choosing a protocol or a physical connection in a row's combo cells does not reliably reach the link that gets saved. Under Mono this is worse, because the grid's combo cell cannot turn the shown text back into the underlying value. When a user picks a protocol, the connection column should follow the protocol's usual connection, and the user should still be able to override it. After Finish, the saved link must carry exactly the protocol and connection that were picked. Without this, users configure links they cannot trust.

The wizard page shows each logical link as a row in a DataGridTreeView. Cells[1] holds the protocol and Cells[2] the physical connection, both as combo cells whose items are DiagnosticsLocalizedEnumWrapper objects. The page probably relies on the grid's normal edit commit to move a chosen item into the cell value. On Mono, DataGridViewComboBoxCell ignores ValueMember when it parses the display text back into a value. That means the commit either fails or stores the wrong thing, and the link keeps its old protocol and connection.

I don't want to work around the parser with CommitEdit or dirty-state handlers, because every one of those ends in the same parse step. My plan is to have the page react to the editing ComboBox's DropDownClosed event. There it reads the wrapper's Value from SelectedItem and writes it straight to the row and to the link being built. A protocol choice also sets the connection cell to that protocol's default connection, so picking ecudPT_KWP2000onCRCCAN should show ecudCRC_CAN. Once the value is written, the edit can be cancelled just as Escape would cancel it, so the grid never tries to parse. I still need to check a few things in the page: that closing the list without a new choice changes nothing, that a later protocol change resets a connection the user overrode, and that unchecked rows are left alone.

The test has to act the way a user does. It sets the current cell, calls BeginEdit, picks the wrapper whose Value matches in the editing ComboBox, raises OnDropDownClosed through the existing Raise helper, and then calls CancelEdit. I'll put these steps in a small Choose helper. It needs the PropertyPages namespace for DiagnosticsLocalizedEnumWrapper.

The test selects "Van" and checks Van_Engine. It chooses the CRC-CAN KWP2000 protocol and asserts that the connection cell now holds ecudCRC_CAN. It then overrides the connection to ecudCAN and asserts that Finish succeeds. Last, it reads Links["Van_Engine"] from the device and checks that ulProtocolType and ulPhysicalVehicleLinkType equal the chosen values, cast to uint. That shows the automatic default reaches the connection cell and the user's override gets through to the saved link.